The pivot table's collection of pivot measures is reached through a member called Measures. That name is ambiguous next to the other measure concepts the class works with, such as primary measures, ADOMD measures and the measures level. I want the collection exposed and used everywhere as PivotMeasures, with chart, grid and report behaviour unchanged.

This routine builds graph data. It returns GraphData untouched when Me.Measures is Nothing or its Count is zero or less. Otherwise it stores the count in MeasureCount, then takes FirstRow from HeaderRowCount and reads the headers. The problem is the name only: Measures reads like a generic or ADOMD collection, while the code around it also deals with primary measures and the "[Measures].[MeasuresLevel]" member level. So I am renaming the member to PivotMeasures. I could keep Measures as an alias, but then both names would drift into use, so a straight rename is cleaner.

AdomdPivotTable is a partial class, so every part that touches the collection has to move together. That includes the other graph-data builders, the primary/secondary measure selection, grid styling and the report matrix writer. The compiler should flag any reference I miss, though other callers outside the class still need a look. Behaviour must not change: a Nothing or empty collection should still return the empty result early, and a test should confirm that, plus that MeasureCount matches the number of pivot measures.